The enumeration types such as EQueryHint, EDbVendor and EDbObjectType now behave like Java-style enum classes rather than plain C# enums. Every switch that branches on one of their values, including the query hint initialisation for SQL Server nodes, no longer builds. The branches should work again, with each hint, vendor or object type still routed to the same handling as before.

Right now this init casts queryHintType to EQueryHint and switches on it directly. The cases for FAST, MAXDOP and MAXRECURSION store the second argument as a TConstant in number_rows, number_of_processors or maxrecursion_number. The TABLE_HINT case stores it as a TObjectName in exposed_object_name. Because EQueryHint values are now class instances, probably not compile-time constants, C# refuses them as switch subjects and case labels. A chain of if/else comparisons would work. Instead I want to take ordinal() and cast it to a nested plain enum mirroring the members, then use that enum's members as case labels. That keeps the switch shape and is the same mechanical pattern every other affected file gets: TQueryHint, the copy statement, the grouping set, the Redshift attributes, the table source switch, the object type switches and the vendor switches.

This only holds if the nested enum declares its members in the same order as the ordinals. That needs a look for each type. Hint types not listed still fall through and ignore arg2. A wrong argument type for a table hint still throws from the cast. A test should call init with each listed hint type and check that the right field is filled. It should also check that an unlisted type leaves all four fields null.